When the frame source starts acquiring, listeners sometimes get the first frames before they are told the source has started, so they see data arrive while still believing the source is stopped. Start should announce the status change before any frame can reach a listener. Starting or stopping should also not wait on an acquisition thread that has already finished.

Today the start method builds the acquisition thread under `_lock`, starts it right there, and only after leaving the lock calls `SourceStatusChanged` on all callbacks. The thread can run `Acquire` and push frames before that notification goes out, so listeners may see frames ahead of the start event. I keep creating the thread and assigning `_thread` under the lock, hold it in a local `thread`, fire the callbacks, and call `thread.Start()` last. I don't move the callbacks inside the lock, because calling out to listeners while holding `_lock` could deadlock if a listener calls back into the source. Starting after the lock is fine: `_run` and `_thread` are already set, so a concurrent caller sees a run in progress. A stop during that short gap is a case I still need to check.

Both the previous-thread check in start and the join in stop call `Join(TimeSpan.FromSeconds(2))` on a thread that may already have ended. I add an `IsAlive` guard so a dead thread is skipped. A test should check that a listener gets `SourceStatusChanged` before its first frame, and that stop after acquisition has ended still notifies.